Printing and saving to PDF fail when the service runs under Mono. Checking whether the PDF save folder can be written throws, because Mono cannot read directory ACLs. Choosing the virtual "Dorlafen Save as PDF" printer also breaks, because Mono cannot load printer settings for a name that is not a real device. Both paths need to work on Mono.

Right now the save-location check builds a DirectoryInfo and calls GetAccessControl, and relies on an UnauthorizedAccessException to detect a folder it cannot write to. Under Mono, directory ACLs cannot be read, so this probe does not work there. I want a check that works on both runtimes, so I'll use a real write. I'll create a randomly named file with Path.GetRandomFileName, a 1-byte buffer and FileOptions.DeleteOnClose, and dispose it right away. A folder that refuses the file raises the same UnauthorizedAccessException, so the existing catch stays as it is. HasWriteAccessToFolder in the parser uses the same ACL probe, so it gets the same write probe and an updated doc comment. There, other errors such as a missing folder still throw.

For printers, assigning printersettings.PrinterName makes Mono try to load settings for that name. The virtual "Dorlafen Save as PDF" printer is not a device. I'll skip the assignment when either DefaultPrinter or printConfig.PrinterName equals that name, compared case-insensitively with ToUpper. A test should cover an unwritable folder, a writable one that ends up with no leftover file, and the virtual printer name in any casing.